Several field names across the scripts are misspelled. The progress bar image field in the asset finder is spelled "imgProgreesBar", and the multiple-choice data fields are spelled "_multipliceChoiceData". The typos make the code harder to read and search, so the names should be spelled correctly with no change in behavior.

In this component the private Image field for the progress bar is called imgProgreesBar. It is assigned from GetComponent<Image>() only when there is no btnWaitForUser. If it is non-null, its fillAmount is reset to 0 and it is passed to sceneLoader.SetProgressBarImage. The misspelling is cosmetic, but it makes it easy to miss the field when searching for "ProgressBar". I'm renaming it to imgProgressBar at the declaration and at every use in the file. The field is private, so nothing outside the class refers to it. I'm not serializing it by name either, so renaming it loses no inspector data.

The same cleanup covers the misspelled _multipliceChoiceData fields in the multiple-choice scripts and in MultipleChoiceData itself. They become _multipleChoiceData everywhere. Each of these is private, and the public Data property keeps its name. This is a pure rename, so there is no new logic to test. The thing to confirm is that the project still compiles and that the progress bar still resets and registers with the loader as before.